When a terminal is created and a packet is sent to it right away, the packet can go out on a socket that is still connecting, so it is lost or the send fails. The same happens when the connection has dropped and SendPaket reconnects: sending goes ahead before the new connect finishes. A packet passed to SendPaket should always reach the server, even if it is given while the connection is still being set up.

The constructor creates a non-blocking socket and calls BeginConnect with OnConnect as the callback, and then drops the IAsyncResult. SendPaket only checks whether m_sock is null or not Connected. When the first connect is still in flight, Connected is false, so SendPaket throws that socket away and starts yet another BeginConnect. It then locks the socket and sends right away, before either connect can complete. Its own doc comment admits this. I will keep the IAsyncResult from BeginConnect in a field, both in the constructor and in the reconnect path. At the start of SendPaket I wait on its AsyncWaitHandle, so a pending connect finishes before I decide whether to reconnect. After a fresh BeginConnect I wait on the new handle as well, and I update the doc comment to match.

Switching to a blocking Connect would also work, but it would change the async pattern and the OnConnect callback, which probably does more than just complete the connect. Waiting on the handle leaves that flow alone. The wait has no timeout, so an unreachable server will make SendPaket block until the connect attempt ends. If the connect fails, Connected stays false and the send still runs on an unconnected socket. That path needs a look but is outside this fix. The test should start a loopback listener, build an atom, call SendPaket at once, accept the connection and check that exactly the three bytes 1D 02 FF arrive.